Across the UI modules, code is littered with casts that do nothing: texture assignments from asset loaders, literal byte arguments, and already-typed numeric fields. They clutter the code and make readers wonder whether a conversion matters. Remove them without changing behavior.

In the gift-item window, the icon load callback assigns m_IconElem.TexObject to m_TxItemIcon.mainTexture through an explicit (Texture) cast. The random-gift use call passes (byte) 0 as the reward index to UseItem. The sibling UI files get the same cleanup, for example dropping "as Texture" on TexObject and (uint) on VipLevel. That suggests TexObject is probably already typed as Texture and the numeric fields already match their targets, so these casts are redundant. I'll confirm the declared types before removing any of them.

For the literal, dropping (byte) on 0 works in C# because a constant int that fits in byte converts implicitly. This is only safe if UseItem has no overload taking an int in that position that would win resolution, and that still needs a look. The (byte) m_UseCount cast stays, because it narrows a real value. A test only needs to show everything compiles and the icon and item-use behavior are unchanged.